Three private fields of MainViewModel have unreadable random-letter names. They hold the popup-shown state, the one-second exit timer and the reason for the last shutdown, and only trailing comments say what each one is. That makes the shutdown, dispose and popup code hard to read and review. The fields should have descriptive names, and behaviour must not change.

MainViewModel is a partial class, and three of its private fields have meaningless letter strings as names. One is the bool behind the PopupIsShown property. One is the System.Timers.Timer created with an interval of 1000 and AutoReset false, whose Elapsed event is wired to OnExitTimerElapsed in the constructor. One is a string that the shutdown path sets to the incoming info before it logs. Comments are the only thing that explain them. I am renaming them to popupIsShown, exitTimer and shutdownReason. I am not moving them into auto-properties, because the timer is subscribed, stopped, unsubscribed and disposed as a field, and the PopupIsShown setter already wraps its backing field.

This is purely a rename. Every reference in the other partial-class files has to change along with the declarations: the PopupIsShown getter and its equality guard, the Stop, PrepareClosing, Unsubscribe and Start sequence in shutdown, the null check and disposal in cleanup, and the assignment of the shutdown reason. I should search the whole project for any remaining use of the old names, including reflection or string lookups, which the compiler would not catch. A test should check two things: setting PopupIsShown to the same value raises no change notification, and shutdown still stores the reason and restarts the exit timer.